Fetching the user list duplicates the same authenticated GET code found in other CheckPoint clients, and when the server refuses, it quietly returns null, so the server's reason is lost. All list fetches should behave the same way and surface the server's error message.

Right now this method builds its own HttpRequestMessage for mServerHostname + path, sets a Bearer header from getToken(), sends it through mClient, and deserializes a List<User> only on a 200. Any other status returns null. Another client has a near-identical copy. Two more classes each have a private getList<T>. Those getList copies throw an Exception built from DalviliaRestClient.errorText on a non-OK status, and turn a null deserialization into an empty list. I would rather have one protected getList<T> on the shared base in Utilities than keep a fourth copy. With that, this method just awaits getList<User>(path), and the System.Net.Http, Headers and Newtonsoft usings go.

This changes behaviour. A refused request now throws into the surrounding catch instead of returning null, so what that catch does with it still needs a look. The other client's explicit null-token check also goes away, which deserves a check too. Tests should pin down three cases: a non-OK status produces an exception carrying errorText's message, a "null" body gives an empty list, and a normal body deserializes to the users.